The shared query operator enum now names equality `Equals` and inequality `Different`. This list file still uses the old `OperatorEnum.Equal`, so it falls out of step with the rest of the server code, probably to the point of not building. Its fixed agenda filter in the szrvaro and szrvfar lists must keep working exactly as before.

Both full-list builders, Make_seznam_szrvaro_full and Make_seznam_szrvfar_full, add a fixed `GWhere` on szrsage.aktivita compared with a `GInt16` of 100 and push it into lo_where. Because that column comes from a LEFT JOIN, rows with no szrsage match carry a null and are dropped. The filter therefore behaves like an inner join and is always ANDed with the caller's filters. The only problem is the operator name: these calls still say `OperatorEnum.Equal`, while the other server files are switching to `OperatorEnum.Equals`, and inequality becomes `Different`.

I only swap the member name in both places and leave the column, the value and the way the condition is added untouched, so the generated WHERE should stay the same. I would search the rest of this file for any other `Equal` or `NotEqual` use. I also want to confirm that `OperatorEnum.Equals` resolves to the enum member and not to the inherited `Equals` method. A test should check that both lists still emit the aktivita = 100 condition and still exclude rows with no szrsage match.